This out-of-build source file for the old main window still carries its own control field declarations and its own Dispose override. MainForm.Designer.cs holds both of those too, so the same names and the same cleanup are written down twice. That makes it unclear which copy counts, and it invites them to drift apart. The old file should keep only its own layout, handlers and start-up. Its header note should say plainly that the declarations and Dispose live in MainForm.Designer.cs, so readers know where to look.

The file opens with a note saying it is kept out of the build and holds the older generation's main window: its InitializeComponent, its handlers that call CalvaFenFunctions, and FormInitalise and FormLoad. Inside the MainForm class, before the "Objects and Variables" region, sits a long block of internal and private control fields. These include ToolStrip, the menu items, panControls, trkVolume, pdfViewer1, bookmarksViewer, optionsPanel, FindFeaturePanel, MainPdfViewer and the designer's components container, some with doc comments. Further down, after the side viewer's scroll handler, there is a Dispose(bool) override that disposes components before calling base.Dispose.

The need is duplication. MainForm.Designer.cs also declares these controls and a Dispose, so this file keeps a second copy of things that belong to the designer file. As the two drift, someone reading the old file gets a wrong picture of which fields exist and how they are documented. I want the old file to stop restating what the designer file owns.

One option would be to trim the field list down to only the names the old handlers touch. That still leaves two places claiming the same fields, and it means judging name by name. Another option is to leave everything and just add a comment, but that keeps the drift risk. Dropping the whole declaration block and the Dispose override is simpler. Then the file's header can say in one sentence that those now live in MainForm.Designer.cs. The "Objects and Variables" region and everything after it stays as it is.

The edge to watch is that InitializeComponent and the handlers still assign and read these names. Examples are pdfViewer1.CurrentIndex and MainPdfViewer.CurrentIndex in the scroll handler, and components, which the designer code registers bookmarksViewer in. After the cut, those names only resolve against declarations elsewhere. The class here is declared as a plain public class MainForm : Form rather than a partial one. So the file would not compile on its own, but it is out of the build, so that does not change what ships. I should still check that the project file keeps excluding this file; otherwise the MainForm.Designer.cs definitions and this class would clash. Some doc comments go with the fields, such as the ones on trkVolume's 0 to 100 range, pdfViewer1's syncing and FindFeaturePanel's hidden start. Those notes probably should be kept alongside the Designer.cs declarations if they are not already there, which needs a look.

The header comment is the other thing that has to change. It should say that the control declarations and Dispose are gone from this file and are held by MainForm.Designer.cs. It should keep the existing statements that the live window is in MainForm.Designer.cs and MainForm.2.cs, and that older classes read this layout's declarations from MainForm.cs. Nothing in the remaining code of this file needs editing.

Since the file is not compiled, there is no behaviour here for a unit test to pin. The check that matters is that the project still builds exactly as before, with this file still excluded in CalvaFen.csproj. A search for the removed field names should still find their declarations in MainForm.Designer.cs or MainForm.cs, so nothing that really compiles loses a definition.